The function block model still casts its open editor to the concrete WPF editor type. Any caller reading View therefore needs WPF loaded. The model should load and run where WPF is missing, such as in headless tests of the params tables. Callers that need the WPF editor should still be able to get it.

Today FuncBlockModel keeps its editor in a field of type IFuncBlockViewModel. The public View property is still typed FuncBlockViewModel, and its getter goes through GetView, which casts the field to the WPF class. The IModel.View setter also casts incoming values to FuncBlockViewModel. So any code that touches View, even to check it for null, pulls in the WPF type. Hiding the cast in a separate method was meant to prevent that, but it does not help much, because the property's own signature names the WPF class. The fix is to make View return and accept IFuncBlockViewModel directly and to drop GetView. The two-way link with Core stays as it is. The old view's Core is cleared only if it still points at this model, and the new view's Core is set only if it is not already this model.

For this to compile, IFuncBlockViewModel has to expose what Core-side callers use, probably Code and GetPosition. WPF-side callers then do the downcast themselves. The Shell view accessor uses `as FuncBlockViewModel`, and the find window filters with OfType<FuncBlockViewModel>, so views that are not the WPF editor are skipped rather than cast. A test should build a FuncBlockModel with no WPF present, run BuildAll and SaveAndClose on the params models, and check that the code round-trips.